The private field in the Weather script that holds the running light-fade coroutine is misspelled as `lightCorutine`. It should be spelled correctly so the code reads cleanly and can be searched reliably. Night and Day must behave exactly as they do now.

Weather keeps one Coroutine handle for the light fade. Night() turns Rain on and Day() turns it off. Each one stops any fade still running, which the comment says keeps two fades from fighting over the intensity, and then starts LightChange() and stores the returned handle. The field's name, `lightCorutine`, has a typo. It does no harm at runtime, but it looks sloppy and it is easy to miss when someone searches for "coroutine".

The fix is a pure rename to `lightCoroutine` at every place it is used: the declaration and the null check, StopCoroutine call and assignment in both Night and Day. The field is private and not serialized, so Unity's serialization and other classes should not be affected. Still, I will search the project for the old spelling in case it appears elsewhere. Behaviour does not change. A quick check should confirm that calling Night then Day still stops the first fade before the second one starts.